The XML doc comments on the pet paint colour helpers are long and mostly restate what the code already says. They describe the colour class, the file format, when reloading happens, and what an out-of-range index returns. Maintainers want them cut down to brief line comments that keep only what the code cannot show. This matches the tidying under way in related files.

Right now dmPetChromaColor, ReloadPetChromaColors and GetPetChromaColor each carry a summary block. The class comment explains what a chroma colour is and mentions the "^Cnn" code. The reload comment gives the "r,g,b" line format, the 0–255 range, comment and blank-line skipping, and both call sites. The getter comment says a missing index draws as white. Most of this can be read straight from the code. The getter already checks for null and out-of-range indices, and the reload loop shows how lines are parsed. Those comments can drift out of step with the code without anyone noticing.

I'll keep only the facts a reader can't easily get from the bodies. For the class, that is the "^Cnn" text code. For the reload method, it is the per-line format, index order, '#' comments, and the fact that the "reloadpaintcolors" console command calls it. The getter's comment goes entirely. I'll use // comments rather than trimmed <summary> tags, to match the surrounding files. No behaviour changes, so there's nothing new to test. A build confirming no stray XML-doc warnings is enough.